The user score table script is cluttered with casts that do nothing. It casts results that already have the right type, such as the objects found by name in Awake and the rows read from the score and friend tables. It also casts the zero in its week-boundary comparisons to double. The casts make the code harder to read and draw redundant-cast warnings from the IDE and analyzers. I want them gone, with exactly the same runtime behaviour, so the file reads cleanly and real warnings stand out.

Right now Awake finds three scene objects, MainRoot, StartRankGUI and GameDataManager, and casts each result to GameObject. GameObject.Find already returns a GameObject, so those casts are no-ops. Later in the file, every read from dicScoreTableList or dicFriendTableList is cast to stUserScoreTable, whether it is keyed by MainRootScript.UniqueName or by the record's id. Two places in the weekly reset logic compare nTotalSecond against a zero cast to double. None of these casts changes what the code does. They are leftovers that trigger redundant-cast diagnostics.

For the dictionary reads, removing the cast only compiles if the tables are typed collections whose value type is stUserScoreTable. If either were a non-generic Hashtable, the indexer would return object and the cast would be required. So before touching those lines I need to confirm the declarations of dicScoreTableList and dicFriendTableList. They are probably generic dictionaries already, since the cast is flagged as redundant. If one turns out not to be, I leave its casts alone rather than widen the change into retyping the field.

I deliberately keep the casts on the string-based GetComponent calls, such as GetComponent("MainRoot") and GetComponent("GameDataManager"). The string overload returns Component, so those casts do real work. Switching to the generic GetComponent<T>() would remove them too, but that is a different kind of change, and the goal here is purely to drop casts that have no effect. The same goes for the comparison: I write 0 rather than 0.0. The int literal is implicitly converted to double when compared with a double, so the result is identical, and both forms read clearly.

On edge cases, the comparison with a negative TotalSeconds behaves the same, including exactly zero: the test is strict less-than either way. Infinity and NaN can't arise from a TimeSpan anyway. For the lookups, each read stays guarded by ContainsKey on the same dictionary and key, so missing-key behaviour is unchanged. A cast from an expression already of the target type adds no runtime check. Mutations such as setting userName, userNickName, userImageURL, UserImageTexture, or the fields filled from recordSet go through the same local variable as before. Whether those writes reach the stored entry depends only on whether stUserScoreTable is a class or a struct, and removing a same-type cast does not affect that.

Nothing else needs to change. The field declarations, the MainRoot, UIStartRank and GameDataManager lookups, and the weekly score logic keep their current shape. I only confirm the project still compiles and that the redundant-cast warnings for this file disappear without new ones appearing.

A test should pin down that behaviour is identical. After Awake, the three references resolve to the same components as before. The getters for the current user's nickname, texture and last-week score return the stored values, or their defaults when the key is absent. Writes through the update methods still show up on later reads. For the weekly reset, play dates just before and just after each boundary should give the same this-week and last-week scores as before.